Candles can currently be collected by clicking them from anywhere except when the player is actually near them, which is backwards. Clicking a candle should award its score and count only while the player is within `MinDist` of it, and never from farther away.

Right now `Update` in `Svece` clears `ieksa` whenever the distance is not below `MinDist`. Per the existing comment, it sets it back to true only at exactly `MinDist`. When the player is closer than that, nothing assigns `ieksa`, so it keeps its stale value. On top of that, `OnMouseUpAsButton` adds 400 to `ScoreSystem.myScore` and increments `SvecesSkaits` when `ieksa == false`. Together these let a player far away from the candle collect it, while a nearby player usually cannot.

I'll leave the existing first branch alone and add an else branch that sets `ieksa = true` when the distance is below `MinDist`. Then I'll flip the click check to `ieksa == true`. The result is that `ieksa` means "within range", with exactly `MinDist` still counted as inside. The comment gets rewritten to say so.

`Lapa` has the same inverted pattern and gets the matching fix. A test should place the player inside and outside `MinDist`, click, and check that score and `SvecesSkaits` change only in the inside case.